At startup the host forces the sound volume to full, overriding whatever volume the game itself would use, such as the volume implied by the reloaded preferences. Sound behaviour under the host should match the real game's. The help text is also stale: `show` prints more than it says, and the `load` line is clumsily written.

Right now the host's start routine sets the data path, calls PreviewLabs.PlayerPrefs.Reload(), sets HillrideDebugMode.isDebug, and then hard-codes NGUITools.soundVolume to 1.0f before registering scenes and loading Mainmenu. That last assignment probably clobbers the value the game would otherwise derive from its own options, so tests exercise a volume setup the game never produces. I want to drop that line and let the game's own code decide. I don't want to replace it with a different forced value; that would just bake in another assumption.

The tests that expect "[sound] music_levelN on Music (muted)" need a look. They probably change to expect plain "on Music". Where music is switched off in the options, a test should still pin down that mute is set on the music AudioSource itself, checked through the components rather than the log text. Turning music back on should unmute every source. While I'm here I'll correct the help text. `show` also lists components and children. The `load` line loses its odd string concatenation but keeps the same scene list.